Several doc comments still point at section numbers of a design document, such as §16, §8.6, §5.2 and "§8 step 7". Readers of the code cannot follow these references. They also go stale whenever that document is renumbered. The comments should read on their own, with those references stripped out.

Right now the summary on FileCaptureMessage says the form-capture bridge hands files over "(§16)". SavedLogin is described as "The saved portal login (§8.6)". The summary of the companion's saved-login storage also cites §8.6 next to its DPAPI and file-presence explanation. SettingsMenuModel.Relocated has the same habit, citing §5.2 and "§8 step 7". These parenthetical section markers tie the comments to an outside spec. Someone reading the source has no way to resolve them, and they break quietly when that spec changes.

I'm only deleting the section markers and touching the punctuation around them. The descriptive text stays as it is, because it already explains what each type holds. Rewriting it to spell out what the referenced sections said would add churn without much gain. No code changes, so behaviour is untouched and nothing needs a test. I should still search the rest of the project for any remaining "§" references in comments so the cleanup is consistent.